When a popup offers both a Cancel button and a careful recommended button, pressing Escape can pick the careful recommended button if it comes first in the list. Escape should always do what Cancel does whenever a Cancel button exists. The careful recommended button should be the fallback only when no Cancel is named.

Right now the escape answer `cancel` comes from one `FirstOrDefault` over `buttons`, and that call matches either `PopupButtonRole.Cancel` or `PopupButtonRole.CarefulRecommended`. It returns whichever matching button is earliest in the list. So if a caller places the careful recommended button before Cancel, Escape resolves to it. That contradicts the comment saying the escape is what Cancel does. The fallback is meant only for windows that have no Cancel.

I'll turn the single predicate into two lookups chained with `??`. The first looks for Cancel, then the second for CarefulRecommended. The existing chain after that stays as it is: a single button, then the last Normal button, then `CancelAnswer`. Swapping the order inside the predicate would not help, because `FirstOrDefault` still goes by list position. Tests should cover CarefulRecommended listed before Cancel, expecting Cancel. They should also cover CarefulRecommended with no Cancel, expecting it, and a window with neither, to confirm the older fallback path is unchanged.